The docking icon animation code advances frames and builds the next texture name using meaningless locals such as time2, ii0, ii1, st0, st1 and st3. Anyone maintaining it has to reverse-engineer what each piece is. The variables should get descriptive names that say what they hold, so the frame-timing and filename-splicing logic reads clearly. The behaviour must stay exactly the same.

The method reads the absolute time and returns early if less than m_deltaFrameTime has passed since m_lastFrameTime. Otherwise it records the time, advances m_currentFrame and wraps it to 0 at m_frameNumber. It then rebuilds the icon name. Everything up to and including the last underscore in m_iconName is kept. The next three characters are replaced by the zero-padded frame number, and the rest is appended before being passed to m_dockingDlg.SetTexture(1, ...). None of that is wrong. The names are the problem: time2, ii0, ii1, iiLength and st0/st1/st3 hide that these are the current time, the prefix length, the suffix start, the name length, the prefix, the suffix and the frame digits.

This is a rename only. I'm keeping the expressions, the Substring calls and the "{0:000}" format untouched, and not simplifying the two-argument Substring, so behaviour cannot drift. There is an existing edge case: a name with no underscore, or fewer than three characters after it, would misbehave. It stays as it is. Since the locals don't escape the method, nothing else needs editing. A test could check that the same frame sequence yields the same texture names as before.